The intro animation code in introAnim is harder to read than it needs to be. It copies the viewpoint's rotation into a temporary that is used only once, and it looks up the Cameraorbit component a second time even though it already holds a reference. I want these spots tidied so the code is easier to follow and maintain, with no change in behaviour.

In the setup method, I disable the Cameraorbit on mc and point vp at this object. Then I copy vp's rotation into a local only to read its eulerAngles.y, and put this object's rotation into a second local, rotation2. I overwrite the Euler y with vp's yaw and write the result back to transform.rotation. The first local is never needed again, so I read the yaw straight off vp.transform.rotation.eulerAngles.y and rename rotation2 to rotation. Quaternions are structs, so I keep the copy, edit its eulerAngles and assign it back, just as before. A plain rename keeps the math identical.

In the teardown method I already fetch Cameraorbit into cameraorbit and call init() on it, then I fetch the same component again to set enabled. It is the same component on mc, so I set cameraorbit.enabled directly. init() still runs before enabling, in the same order. Nothing outside this file should need to change. A test, or a manual check in play mode, should show the same yaw alignment and the same camera handoff as before.